The shared static class that holds cross-scene game state is spelled StaticSctipt, a typo for StaticScript. Every screen script, the test host and the tests refer to it by the misspelled name, which is confusing to read and search for. Rename it to StaticScript everywhere so the name is correct. Behaviour must not change: the same fields, values and panel logic.

The GameOver screen reads StaticSctipt.GameOver and StaticSctipt.LevelSelected in Start to pick a panel. It calls StaticSctipt.bannerView.Show() and increments LevelSelected in onClickNext before loading scene 2. LevelSelection, MainMenu, the test host's reset and the screen tests all use the same misspelled class. A rename is only safe if every reference moves at once. A partial rename would not compile. Leaving a forwarding alias under the old name would keep the typo alive, so I'm doing a straight rename. The class definition itself probably lives in another file that has to change too, and I need to check that no other script, prefab or serialized reference still uses the old spelling. The doc comments that mention the class name get updated along with the code.

Nothing else changes. The odd field names such as privevioGames, the ADmob method and the level thresholds all stay as they are. GameOver still shows levelCleared for levels below 30, allLevelsCleared at exactly 30, and neither above 30. The existing tests cover this: the level-7 button setting LevelSelected, the panel-choice cases including 31, and Next taking level 4 to 5. The host reset of privevioGames, triggerChecker, GameOver, Attacked and the counters also has to use the new name. If those tests compile and pass unchanged apart from the name, the rename hasn't altered any behaviour.